Opening a zip file that is not an OPC package, for example a .docx that holds only a stray text file with no [Content_Types].xml, should not be treated as a readable document. Today nothing checks for that entry. The open call should report failure and give back no document, so callers can tell real packages from arbitrary archives.

OpenDocument opens the stream as a ZipArchive. It skips directory entries and sorts the rest so that [Content_Types].xml comes first, then _rels/.rels, then everything else. It then loops over the list. Nothing ever checks that the content types entry exists. For an arbitrary zip, the loop probably either fails on parts it cannot type or builds a half-populated document. The method already returns a bool, so the natural contract is to return false when the archive lacks the one entry every package must have. Throwing an OpenXmlException, as the non-zip cases do, would also work. But "a valid zip that isn't a package" fits the documented bool return better, and I am updating the returns comment to say so.

The check belongs right after the entry list is built and before any processing, so no state is written to the document. It should match the same exact FullName the ordering uses. A test should build a temporary zip containing only something like hello.txt and assert that OpenWordDocument returns false. It should also assert that the out Document is null. I still need to confirm that the manager leaves the out document null when OpenDocument returns false.